The production order processing screen only offers two actions on its toolbar: planting registration and the registration log. Staff also need to mark an order's production as finished, undo that finish, correct an order's date, and correct its planted acreage. Today these have to be done somewhere else or not at all. Staff working down the order list also expect a right-click on the screen to offer the registration log and planting registration directly. Please add these actions so that all order processing (produce.md part D) can be done from this one screen.

The designer for uiProduceDealDictate builds a single ToolStrip, Tools. It holds btnPlant ("种植登记" is the text I give the matching menu entry), btnLog ("登记日记") and toolStripSeparator2, in that order. btnLog is wired to btnLog_Click, and the form has no ContextMenuStrip. So the only entry points are those two toolbar buttons. Nothing on the screen lets a user act on the production state, date or acreage of the selected order.

The four new operations belong on the existing toolbar after the separator. The separator then does its job of splitting registration actions from order-maintenance actions. I add btnExecFinish "执行生产完成指令", btnCancelFinish "取消生产完成指令", btnUpdateDate "更新日期" and btnUpdateArea "更新亩数", appended to the Tools.Items.AddRange call. Each is a plain ToolStripButton with a Name and Text, matching the style of the existing buttons.

Their Click handlers are ExecFinish, CancelFinish, UpdateDate and UpdateArea. The designer only wires them. The methods have to exist in the code-behind partial class with the EventHandler signature, or the project will not compile, so that file still needs a look. I expect they act on the current MasterSource row the way btnPlant and btnLog do. What each one writes, and which checks it makes (for example, refusing to cancel a finish that was never executed), belongs there and not in the designer.

For the right-click need I add a ContextMenuStrip, mspDictate, with two items: mnuLog "登记日记" and mnuPlant "种植登记". I assign it to the user control's ContextMenuStrip. I give the menu items their own handlers, LogMenu_Click and PlantMenu_Click, rather than attaching btnLog_Click and btnPlant's handler directly. The code-behind then keeps one clear entry per control and can share the underlying logic without the designer tying them together. Those two methods also have to be written. The simplest and most likely correct body is to route into the same code the toolbar buttons use, so the messages and checks stay identical. The new fields (four buttons, the strip and its two items) are declared at the bottom of the partial class next to the existing ones.

The edge cases sit in the shared logic, and a test should reach them through the menu as well as the toolbar. Registering a planting through mnuPlant on an order whose ProductState is "完成" must give "请选择未完结的指令单进行登记！". Opening the log with no records gives "无登记记录！". In fmLog, undoing anything other than the most recent record gives "请选择最近一次登记的记录！" and leaves PlantRegister unchanged. A second planting registration whose date is not after the last one must be refused with the date-ordering message. A valid one must say "保存成功！" and store AreaNow.

Alongside this, the cost maintenance screen, uiProduceDealCost, gets its own Tools strip with a "成本维护" button wired to UpdateCost, and MasterSource close and initial-page events. The same tests cover part E. Because the test harness clicks controls by name ("btnPlant", "btnLog", "mnuPlant", "mnuLog"), the Name properties I set here are part of what the tests depend on and must match exactly.